The code that builds the machine identifier uses unclear local names: IPADD1, strhostname1 and host1. This makes the lookup hard to follow. Rename them so each one says what it holds. The formatted value, "address/host name", must stay exactly the same.

Right now the static method gets the host name from Dns.GetHostName and takes the first entry of its address list as IPADD1. It then reads Environment.MachineName into strhostname1 and resolves that through GetHostEntry to get host1. It joins them as IPADD1 + "/" + host1 into computerIp. The numbered suffixes suggest there are several addresses or hosts, but each value is used once, so the names mislead more than they help. I'll rename them to ipAddress, strMachineName and fullHostName. That fits the existing strhostname and the comment about a fully qualified host name.

This is only a rename inside the method. The calls, the AddressList[0] indexing and the behaviour of the catch when the list is empty all stay the same. So does the Connection reload after it. I should still check that none of these names is used further down the method. A test, if one exists, should pin down that computerIp still comes out as "first address/fully qualified host name".